The room test behaviour, a MonoBehaviour used for trying out Photon rooms, has local variables and a parameter whose names say nothing about what they hold: "temp" for text typed into a GUI field, "_isReady" for a toggle result, "flag" for a setup result, and "okng" for the ready state passed to setReadyToNext. This makes the OnGUI code and the helpers harder to read and review than they need to be. I want these renamed to names that say what they mean. Behaviour must not change, and the public method names stay as they are.

Today OnGUI reads the player id text field into a local called temp, compares it with playerId_, and assigns it when it differs. The kick section does the same with kickId_, and it also calls its local temp. The ready toggle goes into _isReady, whose leading underscore clashes with the trailing-underscore convention the class uses for fields such as isReady_ and nm_. connectPhoton holds the result of nm_.setup in flag. setReadyToNext takes a bool called okng, a name that is unclear; the method treats it as the player's ready state, sending STATEINROOM when it is false.

The fix is purely naming. For both text fields I use typedId. The two temps sit in separate blocks, since one runs only when offline and the other in the kick section, so reusing one name is fine as long as the scopes stay separate. The toggle result becomes isReadyToggled, which reads clearly next to isReady_. I rename flag to ret because it is simply the returned value. okng becomes isReady, which matches what callers pass, for example setReadyToNext(isReady_).

I could have inlined the temporaries and assigned GUI.TextField's result straight to playerId_. That would keep behaviour the same but would lose the "only on change" structure. That structure matters for the toggle, since the comment says the status should not be re-sent on every OnGUI call. I keep the comparisons and rename only.

Parameter names are not part of a C# method's signature, so callers are unaffected. Named arguments would be the one exception; any call like setReadyToNext(okng: ...) still needs a look, though one is unlikely. No other file changes. Testing is manual: the setup and kick text fields should still update their ids, and the ready toggle should send a status only when its value flips.